In the hold-to-confirm progress code, the per-second rate derived from holdTime and releaseTime is stored in a local named steps. It is really a speed, a fraction of progress per second, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Both the hold and the release branches compute 1f / holdTime (or 1f / releaseTime) into a local called steps. They multiply it by Time.deltaTime and clamp progress with Mathf.Clamp01. The value is not a count of steps. It is a rate: the fraction of progress gained or lost per second. The comment already describes it that way, saying that holdTime 1 at 60 fps adds about 0.017 a frame. The old name invites the reader to treat it as a number of frames or increments. I'll rename it to speed in both branches. That fits with other naming cleanups I'm doing, such as contentSize in the scroll helper.

This is purely a rename. The division, the multiplication by deltaTime, the clamping and the didComplete/onCancelHold logic all stay the same. The zero-holdTime case described in the comment still gives an infinite step that clamps to 1. Each branch declares its own local, so there is no collision. No test should change outcome. Any existing test of fill timing and cancel behaviour should pass unchanged.